While the game waits for the startup code, the prompt on the main monitor vanishes as soon as something else clears that screen, for example a landing or a saved zeppelin flight being restored. The prompt also wipes the whole monitor and sits at the top, over the zeppelin status area. The prompt should stay visible until the code is entered, sit below the status screen, and leave the rest of the log running beneath it.

Right now showStartupCode clears the entire main buffer and writes "startup code:" and "enter code:" on rows 0 and 1. A wrong entry adds "wrong code" on row 2. The prompt is drawn only when something calls it explicitly, so any later clear of the main monitor erases it. A landing or a loaded zeppelin flight probably clears it that way, and then the player has no idea a code is expected. Clearing the whole buffer also throws away the zeppelin status rows and anything the log had written.

My plan is to anchor the prompt at startLogRow, the first log row under the status screen, and clear only the rows it uses. I'll redraw it every FixedUpdate while enteredCode is non-null. That costs less than hooking every place that can clear the screen. The per-tick redraw clears only two rows, so it doesn't wipe the "wrong code" line on the third row. The explicit calls still clear three rows, which also removes a stale "wrong code" after a new digit. To keep later log output from landing on the prompt, I'll push b.logRow to at least startLogRow + 3, using Max so a log already further down isn't pulled back. A test should check that after the main screen is cleared mid-prompt, the prompt reappears at startLogRow. It should also check that "wrong code" survives the next tick and that new log lines appear below the prompt.